In the plugin metadata loader, the local that holds the mod's directory name is called `fileName`, even though it is derived from the mod folder path, not a file. This misleads anyone reading the error-reporting calls into thinking a file name is passed to the problem list. Rename it so the code says what it holds, with no change in behaviour.

The method builds the path to "plugin.json" inside `moddir`. Separately, it trims trailing backslashes and slashes from `moddir` and takes `Path.GetFileName` of the result. That yields the last directory segment, the mod's folder name. The variable is named `fileName`, which suggests it refers to "plugin.json" itself. It is passed as the first argument to `ModProblems.AddModProblem` in both catch blocks, so the misleading name carries into the error reporting, where readers may assume the problem is keyed by a file name. The fix is purely a rename to `folderName`.

Keeping the `Path.GetFileName` call is fine; it does extract the last path segment. Replacing it with `DirectoryInfo.Name` or similar would change more than needed. The rename has to reach every use. The two `AddModProblem` calls are the ones I know of, but I'll search the method for any other reference. Nothing outside the method should be affected since it's a local. Behaviour stays identical, so no new test is needed beyond the existing code still compiling and reporting the same folder name.